The issue repository still carries an issue protocol lookup that we want gone as part of the wider cleanup of repository methods. It is awkward to maintain: it can load every issue id, it picks rows in a way that is hard to predict, and it runs one history query per linked configuration item. The repository should no longer offer this lookup, and the project should still build and behave the same everywhere else.

Right now GetIssueProtocolAsync treats a null or empty issueIds list as "every issue" and loads all issue ids newest first. It then filters to those ids, includes the issue type name entries and the configuration item connections, and applies Take(top ?? 5000) before OrderBy(Created). Because the limit comes before the ordering, which rows survive is not well defined. For each linked configuration item it then calls GetAttributeProtocolByCiHistoryIdAsync with an upper bound one millisecond before the issue's creation, and appends that history to any changes already present. The query count therefore grows with the number of links. Rather than reorder the Take and batch the history lookups, I am dropping the method entirely, in line with the other repository methods being cleared out.

Before deleting it, I still need to check a few things: whether an interface declares this method, whether any service or controller calls it, and whether ToProtocolDto, IssueProtocolDto and GetAttributeProtocolByCiHistoryIdAsync have other users or become orphaned. Any declaration and any callers have to go with it. The check that matters is that the solution compiles with no remaining references. Existing tests that exercised the protocol output should be removed or moved to whatever path still serves that data, if one exists.